The type tag for custom string values in the type enumeration is being renamed to a more general binary-data tag. Stored logical-sensor points that carry that tag must still deserialize as string values, so existing and newly written sensor data keep loading correctly.

In both read paths of this serializer, the code reads a point's stored type tag. If the tag is ClrType.String or ClrType.ScoutString, it reads a string from the reader and casts it to ScoutString. The enumeration is being reworked in other files, and the ScoutString member's role moves to ClrType.BinaryData. The two comparisons therefore have to follow that move. If they do not, points tagged with the new member fall through to whatever other branch handles unknown types, or the build simply breaks.

I am only swapping the compared member and leaving the ReadString and cast untouched. The on-disk format stays the same, and only the enum name changes. I still need to check that the numeric value behind BinaryData matches the old tag, so that previously stored data decodes the same way. I also need to confirm that the writer side emits the same tag for ScoutString values. A test should round-trip a point holding a ScoutString through both read paths, and should decode a payload written with the old numeric tag.